Setting a value from the command line loses what earlier runs saved. If I set User_Name in one run and Memo_Code in the next, User_Name is back to its default on the following start. Each saved setting should persist across later runs that change other settings. Settings that were never set should keep their defaults. Without this, the command-line way of configuring the program is unreliable.

The set path in Program converts the argument to the property's type and stores it. It then calls settings.Save() and prints the name and new value. Only that one property is touched in the run. My guess is that the settings provider under Mono writes back only values it sees as changed or already read, so the next user.config holds just the new setting and drops what an earlier run stored. Before Save, I will walk settings.PropertyValues and assign each PropertyValue to itself. That loads every stored value and marks it for writing. It is a small fix in one place, and I don't have to name each setting or write my own config file. Settings never saved should still come out as their defaults, because the read falls back to the default value. That still needs checking.

Only a real process restart shows this bug. An in-process reload might read cached values. So the test runs Memo_Project.exe under mono three times and points XDG_DATA_HOME at a fresh temp directory. That probably isolates the config location, and the test deletes it afterwards. It sets User_Name to alice, then Memo_Code to 7, then runs with no arguments and reads stdout as UTF-8. It asserts both saved values are still there, and that Soft_Name shows its Persian default and Select_Clock shows Silver. It also asserts every run exits with 0.